In MediaCaptureService, the file streams used to load thumbnail images are named `streamold`. That name suggests there is a newer stream somewhere, which is misleading and makes the code harder to read. The locals should have plain, accurate names, and the thumbnail loading should behave exactly as it does now.

In two places MediaCaptureService opens a FileStream read-only and passes it to System.Drawing.Image.FromStream. One is the block that builds DataThumbnail when dataThumbnailPath exists. The other is the Task.Run lambda that scales the image to a height of 50 and crops it with BitmapExtensions.CropCenter. Both name the stream `streamold`, which hints at an "old" stream that never appears, so it is unclear why it was named that way. I'm renaming it to `stream` in both places. I'm not extracting a shared helper, because the two sites go on to do different things with the image, and a rename is all that is needed.

Both variables are scoped by `using var` inside their own blocks, so the new name clashes with nothing in scope. Disposal order and file access stay exactly as they are. This matches the other naming cleanups in the repo, such as `directroy` and `sninkTest`. There is no behaviour change to test, so a successful build plus the existing thumbnail tests, if there are any, are enough.